The supplier tree picker still lists Agence France Presse ESA as the first supplier under "Tous les fournisseurs", and its three slot children are tied to that supplier. That entry should be Welnolia, with its slots 1, 2 and 3, so the picker and any saved node selections point at the right supplier.

In this tree view model, the Root is built with a FournisseurNodeViewModel for Fournisseur.AgenceFrancePresseESA. Nested under it are three IdCréneauNodeViewModel children, for slots 1, 2 and 3. Those children take the same supplier value, so the parent and the slot pairs it collects are both tied to AgenceFrancePresseESA. The fix is to put Fournisseur.Welnolia in all four places. I keep the slot numbers, and I keep the comment about not using the labels from config.prodTableData.Fournisseur, since node compatibility depends on the enum value and not on a label. If I updated only the parent and not the children, the tree would report the wrong pair, so they have to change together. The simpler sibling tree, which has no slot children, needs the same swap at its first entry.

I leave the existing note about suppliers appearing under both "Import Hnum" and "Flux Auto" alone. Renaming this entry doesn't touch that duplication. Other places that rely on the old supplier for node compatibility probably need a look. A test should check that the first child of Root is Welnolia. It should also check that its three slot nodes report Welnolia with IDs 1, 2 and 3.